The IPI export code in XddBusinessLogic still uses model types that the HwConfiguration model no longer offers in the old form. Expando blob metadata is written under the IPersistentExpandoAttributes type name. Node kinds are compared against EIpiNodeType, and some exporters look nodes up through ProfinetNodeType or an operating-mode value. The export layer has to build and behave correctly against the current model. The expando blob meta type must be the current model interface, and node types must be checked with the model's own node-type values. Otherwise IPI export of CPU, CP and submodule data breaks or writes mismatched attribute metadata.

In this exporter the expando blob meta type string comes from typeof(IPersistentExpandoAttributes).FullName. That happens in two places: the main export entry, where ipiTarget is created, and AddDirectAttributes. Node kinds are also compared against EIpiNodeType. One check is that a same-subtype, non-CP module is a Port before it gets a generated "Submodule" name. The other is in AddDirectAttributes, where a submodule with node type Controller sets CpAttributes["NodeType"] and returns. The model now expresses these as IPersistentExpandoData and a NodeType enum. The old names no longer line up with it, so this file has to follow along with its siblings.

For the expando type I point at Siemens.Welrator.HwConfiguration.Model.IPersistentExpandoData and write the namespace out in full. There is probably another similarly named type reachable from the usings, and full qualification keeps the FullName unambiguous. It also matches what HardwareModulesExporter does, and that matters. The meta type string is the key under which attributes are grouped, so every exporter writing into the same target has to produce the identical string. Otherwise the reader side would see the data split across two blob types.

For node kinds I swap EIpiNodeType.Port and EIpiNodeType.Controller for NodeType.Port and NodeType.Controller. The comparisons still cast both sides to int, because the "NodeType" attribute is stored as a boxed int. I could keep a local mapping from the old enum instead, but the other exporters now use NodeType values such as NodeType.Mpi and NodeType.Ie for node lookups and for the recorded "NodeType" attribute. Mixing enums would only invite mismatched numbers. I still need to confirm that NodeType.Port and NodeType.Controller carry the integer values the stored attributes expect. If they differ from the old enum values, port detection and the early return for controllers would silently change.

Elsewhere I move construction to Subtype.Get and call NavigationUtilities.GetCPsOfRack as a static helper. I also drop the (Type)null cast in CreateConfigObjectCollection and widen IsCompatible to take IConfigBase. A test should export a CPU with a CP and its ports. It should assert that ports get sequential "Submodule" names and that a Controller node type lands in the CP attributes. It should also check that every expando attribute carries the IPersistentExpandoData full name.